Several interop call sites in this class wrap plain numeric arguments in explicit casts the compiler does not need. Examples are the buffer lengths passed to the driver functions that return the SV ID list, the configuration info and the samples-per-second text, and the sample length passed when a new SVDataSet is built. The casts add noise to code that is already dense with pointer handling and explanatory comments. I want them gone so the calls read cleanly, with behaviour and the values sent to the driver staying exactly the same.

Today `_returnSVIDList` gets `(uint)256`, `_returnCFGinfo` gets `(UInt32)1024` and `(UInt32)256`, and `_returnSVinfo` gets `(UInt32)1024`. These are constant int literals that fit in an unsigned 32-bit range. C# converts such constants to uint implicitly when the delegate parameter is declared that way, and the explicit casts suggest that it is. Dropping them produces identical IL and leaves the driver seeing the same lengths. Those lengths still match the comments about 1025- and 257-byte buffers, so the room for the terminator is kept.

The `(Int32)SmpLen` cast in the `SVDataSet` constructor call needs more care, because SmpLen is a variable, not a constant. The cast is only redundant if SmpLen is already Int32, or a type that widens to it implicitly. If SmpLen were uint or long, removing the cast would either fail to compile or pick a different constructor overload. I still need to check its declaration and the constructor's parameter list before relying on this. My working assumption is that it is probably already an int and the cast was copied over from older code. I prefer stripping the casts to changing the delegate signatures. The signatures define the native contract, and touching them risks marshalling changes for no gain.

Nothing else should need to change. The comments about unread error text and the 32-bit pointer stepping stay as they are. The stray double semicolons after the delegate assignments are unrelated, so I leave them out of this cleanup. Verification is mostly the build. It should compile without new warnings or overload changes. Existing runs that read SV IDs, configuration text, samples per second and discovered datasets should produce the same results as before.